Color chips placed on the canvas from the color palette sometimes come out faint, see-through, or invisible, because they take on the palette color's transparency. Every chip should show as a fully solid swatch of its color so the palette is readable.

Right now each chip is a 50×50 ucImageCrop built from mainWindow.LastUcClicked. Its image comes from CreateImageWithThisColor using Color.FromArgb with chip.Color.A, so a palette entry with partial or zero alpha gives a translucent or empty swatch. The control's Opacity is set to 1.0 early, before the block between positioning and canvas2.Children.Add. Something in that block, or in the control's setup when it joins the canvas, probably changes opacity again; I still need to confirm what.

My fix has two parts. I build the color with Color.FromRgb from only R, G and B, which makes the fill alpha always opaque. Clamping A to 255 in FromArgb would do the same, but FromRgb says what I mean more clearly. I also move the Opacity = 1.0 assignment to just after the chip is added, so nothing that runs before it can leave the chip dimmed. One edge case: a fully transparent palette entry now shows its underlying RGB, so transparent black appears as black. A test should check that chips with alpha 0 and 128 produce opaque pixels and have Opacity 1.0 once they are on canvas2. It should also check that the number of chips added still stops based on slider1.Value.